Document factory IDs are written as bare numbers scattered across the document view models, such as 121 for the scheme script log. Nothing ties them together, so collisions or typos go unnoticed. The IDs should be named and defined in one shared place, so each document's registration is readable and duplicates are easy to spot.

Today SchemeScriptLogDocumentViewModel registers with RegularDocumentAttribute using FactoryId = 121. Its siblings use literals of their own: 120 for the script editor, 102 for scheme telemetry, 113 and 114 for the 61850 editors, 125 for search, and 510u and 511 in the Cim module. Some are written with a u suffix and some without. The only way to see which IDs are taken is to grep for magic numbers. Nothing prevents two documents from sharing an ID, and the meaning of "121" is unclear at the use site.

I am moving each ID into one central class of named constants and referencing it from the attributes. FactoryIds.SchemeScriptLog holds 121. A central table is better than a per-file private const, because the point is to see every ID in one place. The constants must keep exactly the current values, since persisted layouts probably key on them. They must be compile-time constants of the attribute's property type, which the u suffixes suggest is unsigned. The class has to be reachable from both the Scheme and Cim modules.

One detail needs a look: the 61850 tree editor's XML comment still says "id 113", so it should keep agreeing with the constant. A test could reflect over every RegularDocumentAttribute and check two things: the IDs are unique, and the values match the previous literals.